A player who starts as a guest and later opens the account screen to sign in with an existing email account never ends up on that account. Guests should be able to switch to their email account from there and continue as that user.

Both guest callbacks, loginGuestCallback and loginGuestCallback2, set isLogin to true when the guest token arrives, then read the account's token, and loginGuestCallback2 also reads the account's uid. Probably somewhere else isLogin is read as "an account login has already happened", which stops the email login from the account screen from going through or from taking over the guid. A guest session is not an account login, so the flag should stay false in both callbacks. I could instead add a special case to the email login path that ignores the flag for guests. But the flag is wrong at its source, and fixing it in the callbacks keeps every reader of isLogin consistent. The other readers of isLogin still need a look to confirm none of them needs it true for guests.

A test should start in the main city as a guest and create an email account with a password. It should then log in through the account screen's Login panel and step the game until UserData.instance.guid equals that account's uid, with no exceptions raised.